The heat view's sorting and the main frame's window arrangements both go wrong in everyday use. Sorting by bib number orders bibs as text, so "130" lands before "5", and sorting by name is case-sensitive, so "berg" and "Berg" do not sit together. Separately, once one child frame (say the event view) is closed, tiling or side-by-side arrangement no longer fills the main window with the frames that are still open. Numbers should sort by value, names without regard to case, and the arrangements should always share the area among the frames that remain.

The grid's header-click sort, kvu, builds a key per row from the column text and orders the rows with StringComparer.Ordinal. That is fine for single letters but wrong for bibs, places and split times: "130" sorts before "5", and every capital letter sorts before every lowercase one. The heat view's sort-by-name and sort-by-bib probably go through the same column sort, which would explain why they inherit the problem. The existing heat view test never catches it because its data is three one-character names and single-digit lanes and places, and it never checks the bib column at all.

I want a comparison that treats text that parses as a number as a number and puts numbers ahead of other text, and compares everything else case-insensitively. I would rather fix the comparer in kvu than special-case the bib column in the heat view, because the grid's header sort has exactly the same flaw and signed times like "+1.2" and "-0.4" need the numeric path too. LINQ's OrderBy is stable, so rows whose names differ only by case keep their current relative order, which gives a predictable result.

The arrangement bug is in ArrangeFrames. It counts children by probing okz from 0xFF00 upward and stopping at the first missing id. If the event view's frame is probably 0xFF01 and gets closed, the count stops at one, and only the first frame is laid out, over the whole client area, while the third is left where it was. Instead I will scan the whole id range from 0xFF00 to 0xFFFF, collect the live children in id order, and divide the area by that count. Scanning the range costs little and does not depend on ids staying contiguous.

For the heat view test I will widen the grid to five rows with four data rows and fill the bib column too. The names "Moe", "Berg", "Aas", "berg" should come out as "Aas Berg berg Moe", which pins both case-insensitivity and stability, since "Berg" starts above "berg". Bibs "130", "5", "12", "7" should come out as "5 7 12 130". The remaining default, place, lane-by-name and lane-by-bib checks just grow to four values, and the wait-cursor check stays.

For the arrangement test I will send WM_CLOSE (16) to the event frame after the existing three-frame checks, then expect nbz to stack the other two as 0,0,1024,384 and 0,384,1024,384, and nca to place them at 0,0,512,768 and 512,0,512,768. A small local helper that formats the rectangles of several frames keeps those assertions readable. The frame wrappers are read live, since the existing test already reads frames[2] again after nca, so I can build the array once before the first arrangement.

Other tests move with this work: the grid header-click test switches to signed numbers to cover the numeric path, and the scoreboard tests should rely on Start creating gScoreboards and izk rather than allocating their own, which still needs checking against Start.